The area classes carry their Chinese explanatory notes as plain // comments above the class, its fields and methods. Because of that, editors and IntelliSense show nothing when you hover over AreaBase, Layer, LayerValue or Awake. We want these explanations to appear as proper documentation tooltips, with their wording unchanged, so readers of the area code get the context right where they use it.

At the moment AreaBase has single-line // comments in four places: on the class, on Layer, on LayerValue and on the protected Awake. They explain that the root object is named "AreaNN*层号", that child names are built from "R0"+Layer, what LayerValue is for, and that Awake parses the layer from the name. The C# compiler and IDEs ignore ordinary comments, so none of this reaches tooltips or generated docs. The fix is to convert each one into a /// <summary> block, keeping the text exactly as it is. I'm not rewording or translating anything, because the goal is only to make the existing notes discoverable. There's no behavior to test. What does need checking is that nothing else changes: Awake still does int.Parse(name.Split('*')[1]) and LayerValue still defaults to 0.001f.

The same conversion is happening in sibling classes. AreaBDX already gets it on the class and on SetMainTextureScale. The other area classes probably have comments of the same kind and still need a look so the style stays consistent. MinSize and ModeNames have no comments today, so I'm leaving them alone and not inventing documentation for them. Since the text contains characters like '*' and '+' but no '<' or '&', the XML doc stays well-formed without any escaping.